The character field holding another player's server id is still named `cc2`, and readers cannot tell what it means. Call sites that send a player's id to the server should read as a player id, so requests go out with the right identifier and are easy to audit.

In this dialog handler, cases 88840 and 88841, and the earlier case that calls SendIntOp66, cast the dialog data to player.Char. They reset dialog input and pass `character.cc2` to a GameService send method. The name `cc2` says nothing about what the field holds. The surrounding code uses it as the player's server-side id: it is compared against `myChar()` to tell whether the target is ourselves, and passed to the op-94 item request. That makes it read as a player identifier, so I am renaming it `playerId` on Char. I am not adding an accessor, because every caller reads the field directly.

The rename has to reach every reader at once, or the build breaks. That includes the item-request code, the action menu, ActiveCharIndex, and probably further files I still need to grep. Values sent to the server must stay exactly the same. A test should check that ops 66, 99 and 106 still carry the same integer as before.